The data layer's logging and lookup helpers use short names that say nothing about what they hold: single letters for the ID read back from the database, a vague name for the downloaded public address, and a parameter called `ID` that actually receives a MAC address. Anyone reading or changing these methods has to trace each value back to its query to see what it is. The same problem shows up in several UI files. I want the names to describe their contents, so the code can be read at a glance, with no change in behaviour.

The logging method gathers its values before opening its own connection: the DMV name ID, the local and public IP, the date, the user ID and the version. It then inserts them into `DMVSelectionLog`. The DMV ID goes into a local called `dmv`, which reads like the name or an object, not an integer key. The MAC lookup reads its scalar into `k`. When `k` is null, it calls `InsertMacID`, re-selects and returns `k.Value`. `InsertMacID` takes its MAC string through a parameter named `ID`, which is actively misleading. The public IP helper keeps the trimmed response in `v`. The DMV name lookup uses `k` for the first select and `x` for the value read back after the insert.

This is purely a naming problem. I'll rename `dmv` to `dmvID`, `k` to `id` in both lookups, and `x` to `newID`. In the public IP helper, `v` becomes `address`, and `InsertMacID`'s parameter becomes `mac`, matching the `@mac` SQL parameter it feeds. These are locals and a parameter of a private static method, so the public surface of the class stays as it is. The code suggests bigger cleanups. The ID could come back from the insert itself instead of through a second SELECT, and the repeated open/close pattern could be merged. I'm leaving those alone. They would change the SQL and the connection behaviour, and this pass should stay a zero-risk readability change that is easy to review.

The edge cases are about keeping behaviour identical. The null checks, `(int?)` casts, the `.Value` accesses and the plain `(int)` cast on the DMV re-select should keep the same semantics. Exceptions from those paths should still fall into the same empty catch blocks and reach the existing fallback returns. The MAC parameter still passes through `DbValue`, and the DMV `@name` parameter is still reused across the insert and re-select on the same command. The one real hazard in renaming `InsertMacID`'s parameter is a caller using a named argument `ID:`. The method is private, so only this class can call it, but I'll still check each call site. The existing comments already describe the lookups in terms of IDs and MACs, so they read more naturally after the rename and need no edits.

Other files carry the same kind of vague names. These include `exp` and `tnReport` in the expression tree builder, `temp`, `dgv` and `ModesHas` in the main form, and `art` and `arrInt` in the JSON tree code. I'll give them descriptive names in the same pass so the codebase stays consistent. In every case I must rename all uses within scope, and in particular I must not create a duplicate declaration in the branches that each declare their own tree node.

For tests, the goal is no observable change. The build is the main check. Beyond that, the MAC lookup should return the same ID for an existing MAC, insert and return a fresh ID for an unknown one, and return 0 when the database can't be reached. The DMV lookup needs the same three cases. The log row should still record the DMV ID that the lookup returns. The public IP helper should still return the trimmed body, or its fallback when the download fails.